The settings panel's quality dropdown and sensitivity slider do nothing. The quality menu has no options, and moving either control never stores or applies the choice. Players need to pick high, medium or low quality and adjust sensitivity, and have both choices saved.

The scene builder creates the settings panel with Panel<UI_shezhi> and then calls Fill on ui_top. Nothing gives the "huazhi" Dropdown its options, and nothing ties the "huazhi" dropdown or the "mingan" Slider to the panel. UI_shezhi already has click_huazhi and mingandu as handlers, so what is missing is the wiring. I will find both children under the panel's transform. I will add the three options 高, 中, 低, in that order, so that index 2 means low. Then I will add onValueChanged listeners that ignore the passed value and call the existing handlers. The handlers probably read the control values themselves. That needs a look, and it would explain why the lambdas drop the argument. Doing this in the builder, not in the panel's own start-up code, matches how the neighbouring controls are set up here.

The test should open the panel and set the dropdown value to 2 and the slider value to 0.5, then close the panel. It should check that QualitySettings.GetQualityLevel() is 0 and that PlayerPrefs "HUAZHI" is 2, which pins down how a dropdown index maps to a quality level. It should also check that gd.mingandu and PlayerPrefs "YIDONG_MINGAN" are both 0.5, and that Run.Errors stays empty.